The localization scene set-up in this test or sample fixture does not split the dictionary text objects the way it is meant to. It picks every other object by its index in the whole scene list, not by its index among the text objects. The button dictionary is also built in one step and then patched in a second loop. The set-up should split the text objects evenly by their own order and build each language button in one clear pass, so the fixture is predictable.

The set-up builds `texts` from `database.DictionaryList` through `Inactive(entry.Key, scene)`, which probably also appends each object to `scene`. The parity check then uses `scene.IndexOf(text)`, so which texts get a `Text` component depends on whatever objects were added to the scene before them. If that offset is odd, the alternation flips or drifts. The intent is plainly every other entry of `texts`, so I index into `texts` itself. `IndexOf` on a list is linear, so this is quadratic, but the list is small and I would rather keep the existing loop shape than rewrite it with a counter.

For the buttons, the current code uses `ToDictionary` to create each `DictionarySetter`, then loops again to assign `Language` by looking each one up by string key. I fold this into a single loop that creates the component, sets `Language`, and stores it under `language.ToString()`. That drops the second lookup and keeps creation and configuration together. The order of `Inactive` calls stays per language as before, and the later steps in the set-up are unchanged.

A test should check that the texts alternate between having and lacking a `Text` component, starting with the first text, whatever the scene holds before them. It should also check that each button's `Language` matches its key.